Across the test project, several test classes each carry their own copy of the same reflection helper. One copy invokes a form's private event handler by name, and another simulates a click through a control's OnClick. The copies differ slightly. Some pass Nothing as the sender, some only look up non-public methods, and the names vary. In the Docfa test module, the helper only finds non-public handlers. I want one shared way for all tests to fire a handler or a click, behaving the same everywhere, so that new tests stop growing yet another copy.

In this module, `Clicca(Modulo, Gestore)` looks up the named handler with NonPublic or Instance binding. It invokes the handler with the form as sender and EventArgs.Empty. Elsewhere, `AutoTipologie011` has a private `Chiama` that does the same thing but also accepts Public methods. The BelviVia, Configura and JalraTroETM tests each reach into `My.MyProject.Forms.Form1` and invoke with a Nothing sender. `Estratti013` and `JalraTroMappa004` each define a private `Clic` that calls OnClick on a control. `ArchiviDocfa003` already calls `Clicca`, probably through this module, so removing it here means updating that caller as well.

I am putting two helpers in the `Dialoghi` module, since that is where `ChiudendoDialoghi` already lives and tests use them together. `Chiama` invokes a handler by name with NonPublic, Public and Instance binding. `Clic` calls OnClick, because PerformClick does nothing on a control whose form is not shown. I am taking the wider binding from the `AutoTipologie011` version rather than `Clicca`'s narrower one, because the wider search still finds every private handler that `Clicca` found. I keep the form, not Nothing, as sender. Handlers that cast or compare sender then behave the way a real event would. The three Form1-based tests pass Nothing today, so they should be checked to make sure none of them depends on a Nothing sender.

Here I only rename the call sites for `Button1_Click` and `DataGridView1_DoubleClick` to `Chiama` and drop `Clicca`. The private copies go away elsewhere. Those tests keep their private `Clic(Nome)` wrappers around `Chiama`, and the shared `Clic` now lives in the `Dialoghi` module, so I should make sure the names do not clash in overload resolution. No new test is needed. The existing assertions already pin behaviour: the dialog texts, the EP00123.DAT contents, and the archived TIF. They should keep passing unchanged.